The view's code-behind names the convert-to-FLAC click handler in lowercase camelCase, unlike BtnOpenFolder_PointerPressed and BtnClearFolder_Click beside it. The reflection loop that builds the metadata table also uses muddled local names: a PropertyInfo array called propertyInfo and each element called propertyDetail. Please make these names consistent and readable, with no change in behaviour, so the code is easier to follow and maintain.

In the constructor, the other buttons use PascalCase handlers (BtnOpenFolder_PointerPressed, BtnClearFolder_Click), but the convert button is wired to btnConvertToFlac_Click. That stands out and breaks the usual C# method naming. I will rename the handler to BtnConvertToFlac_Click at both the declaration and the Click += subscription. The handler is private and subscribed in code rather than in markup, so probably nothing else refers to it. I will still search the project, including the XAML, for a Click="btnConvertToFlac_Click" attribute, because a stale reference there would break at runtime or build time.

Inside the handler, typeof(SoundModel).GetProperties() goes into a variable named propertyInfo, which reads like a single item, and the loop variable is propertyDetail. I will rename them to properties and property so the plural marks the array and the singular marks the element. The logic stays the same. Each property still becomes a Field/Value row, null values still become empty strings, and the existing check on propertyName.Length still applies. GetValue is still called twice for each property whose value is not null. I am leaving that alone to keep this a pure rename. Since behaviour does not change, the only check needed is that the project builds and that clicking the convert button still fills the table as before.